Tests share state through server-side data that persists between test runs and between tests, because the test harness only isolates and wipes the client data directory. Server data should also live in a per-process temporary location and be cleared on each new save, so every test starts clean.

Right now TestGame points GAME_DATA_PATH at a temp directory named "game-tests-" plus the process id, and NewSave resets the engine, deletes that one directory if it exists, then clears PlayerPrefs and LocalTools data. Whatever the server side writes is probably located through its own setting, likely GAME_SERVER_PATH, so in tests it either falls back to a default shared location or survives NewSave. Either way state leaks between tests and possibly between processes.

I'll derive a sibling path from dataPath with a "-server" suffix, set GAME_SERVER_PATH in the static constructor beside the existing variable, and have NewSave delete both directories in a loop, keeping the existence check for each. A sibling path rather than a subfolder of dataPath means deleting one never interferes with the other. Whether the server code actually reads that variable still needs a look. A test should write server data, call NewSave, and confirm the data is gone.